The node object's collider setup code misspells its local variable and parameter as "boxColllider", with three l's. The misspelling makes the code harder to read and search, and it is out of step with the naming cleanup going on across the project. The names should be spelled correctly, and the behaviour must not change.

The collider setup in WELVEREX_NodeObject has two pieces. The first sets the node layer, gets the BoxCollider (adding one if it is missing), and passes it to InitBoxCollider. InitBoxCollider falls back to GetComponent when it receives null, which is what the other call path does, and then sets center to half the size's y, negated. Both pieces use the triple-l spelling. This is a pure rename with no logic change: I correct the local variable and the parameter so they read as boxCollider.

Both names are local to their methods. The parameter is positional and is only passed by position at the call sites shown, so nothing outside the file should depend on it. Still, a quick search for any named-argument use is worth doing. The null fallback and the center calculation stay exactly as they are. A test could check that after initialization the collider's center equals (0, -size.y/2, 0), whether the collider already existed or was added. Compiling cleanly is the main check.